In the device-found handler of the forms code, the local names are misleading. The driver object is called `dev`, and the header-file entry is called `FirmwareInfos` even though it is a single device record. This makes the handler hard to read next to code elsewhere that uses `dev` for the device file and `driver` for the driver. The names should describe what each value is, and behaviour must stay exactly the same.

DeviceDriverFound takes the IDeviceDriver from the event args. It looks up the matching entry with XmlHeaderFile.Instance.GetDeviceByFwId using the driver's SlaveId, and picks its Label, or "Unbekannt" if there is no entry. It then switches on the driver type to add a row to dgvDevices and stores the driver in that row's Tag. The local `dev` holds a driver, and `FirmwareInfos` is a PascalCase plural name for a single device entry. Elsewhere in the project `dev` refers to the device file, so the current names clash. I am renaming `dev` to `driver` and `FirmwareInfos` to `device`.

This is a rename only. Every use has to change: the SlaveId lookup, the switch, the reassignment in the Modbus RTU branch, and the Tag assignment. The null fallback to "Unbekannt" and the early return for unknown driver types stay as they are. The RTU branch reassigns `driver = modbusRtu`, which does nothing new because it is the same object, but I leave it in place. The same kind of cleanup is happening in other files (`boo`, `val1`, `bev`), so this fits that effort. No new test is needed; a build and the existing device-listing check are enough.